The project no longer builds cleanly. In frmRelacaoNomes, every place that prints a revenue description calls funBuscadsReceita with only two arguments: the reduced code and 9999. The function now appears to need a third argument. The same kind of call in frmRelacaoReceita has the same problem.

These reports need to compile again. They must keep printing the same revenue description as before, cut to 60 characters in the same column. Until the calls are fixed, the relation-by-names report cannot be built or used.

The report loop in frmRelacaoNomes prints the revenue description in four places. One is the idTipo = 1 branch, and the other three are the blocks that follow the cdReduzido column. In each place it calls funBuscadsReceita(snpRelatorio.Fields("cdReduzido").Value, 9999) and takes Strings.Left of the result to 60 characters. supMontaLinha then places it with width 60, alignment "E" and position 69. After that, funBuscaDadosCatEconomica fills the category at position 47.

All four calls pass two arguments. The function probably now declares a third Boolean parameter with no default, so none of these calls resolve. I still need to look at its declaration to confirm this and to see what the flag controls.

I could make that parameter Optional in funBuscadsReceita and leave every caller alone. However, that is a shared function, and giving it a default would quietly decide the behaviour for every caller in the project. Passing the value explicitly at each call site keeps the choice visible where the report is built. It is also what I plan to do in frmRelacaoReceita, where the ContaRedutora = 2 lines call it with cdReceita and cdUnidadeGestora.

I intend to pass False. Before settling on it, I need to check in the function body that False gives the description these reports printed before, and not some variant. The 9999 argument stays exactly as it is, as the existing comment says it is passed for every revenue lookup here.

The edge cases are limited. The truncation to 60 characters and every column position stay unchanged. The idTipo = 1 branch has to get the same argument as the three other blocks, so the report does not print descriptions differently depending on the branch. I should also search the project for any other two-argument calls to funBuscadsReceita, since a single missed one will still break the build.

This fix belongs to a wider effort to get the solution compiling. Some service classes need fully qualified names, and one form passes a masked control where its text is wanted. Those are separate from this form.

A test should confirm three things. The form compiles. For a known cdReduzido, each of the four paths prints the same description text, truncated at 60 characters, at position 69. The economic category still appears at position 47.